The project doesn't build, and the room automation class RoomAutoEx is one of the files with compile errors. Its two room-decoration routines, NewRoomsDecoration and NewRoomsDecoration1, take a view parameter whose type the compiler doesn't resolve to the Revit view. Its GetName function isn't tied to the external-event handler contract. We need this file to compile cleanly with room decoration behaving exactly as before. The rest of the add-in can't be built or shipped until it does.

Both NewRoomsDecoration and NewRoomsDecoration1 declare their view parameter with the bare name View. With this file's imports, that name probably doesn't resolve uniquely to the Revit view type, likely because another imported namespace also defines a View. So the signatures fail to compile. I could reshuffle the file's Imports or add an alias. That would change how every other bare name in a very large file resolves, and I'd have to recheck all of them. Writing Autodesk.Revit.DB.View on just these two parameters is narrow and clear. The callers already pass Revit views, so the bodies and call sites stay as they are.

The second error is GetName. It returns "rm", which fits IExternalEventHandler. In VB, a class that implements an interface has to bind each member explicitly with an Implements clause, and a matching name alone doesn't count. I'll add Implements IExternalEventHandler.GetName and keep the return value. It's worth checking that Execute is already bound the same way. The same two kinds of fix, qualifying a type and binding an interface member, probably recur in other handlers across the project. Verification is a successful build plus a quick run: the event handler should still report "rm", and decorating rooms in a view should produce the same elements and check results as before.